Shipping validation and data-access code raises its localized errors through two separate helpers: `eW.gi` in some places and `Utility.CreateException` in others. Both take a message key from `MessageKeys.Exceptions` plus format arguments. Having two routes for the same job makes the code harder to read. It also means a change in how these errors are built has to be made in more than one place. The wanted outcome is a single, consistently named helper for building these errors, used throughout the shipping code. The same message keys and arguments should still reach callers as before.

In this special-service check, every failure path throws the result of `eW.gi`, passing a message key and format arguments. The paths are: a `SpecialServiceType` that does not match the requested level, an inactive service, parameters supplied when the service defines none, an unknown parameter name, a value longer than `MaximumLength`, and a missing required parameter. In other files the same kind of call goes through `Utility.CreateException` instead, for example in the package hazmat, commodity, special service and swog duplicate checks, and in the company controller's required-parameter checks. There are two entry points for one responsibility, and `eW.gi` gives no hint of what it does.

I will send all of these throws through one helper, `ShipmentHelpers.CreateException` in `App.Shipping.Support`. Each touched file needs a using directive for that namespace. I considered two alternatives. One is to standardize on `Utility.CreateException`. The other is to leave `eW.gi` in place and only rename it at call sites. Putting the helper in a shipping support namespace gives one clearly named place for this concern, and it lets both older callers move over together. I keep every message key and argument order exactly as it is: `item.ay`, the level and the actual type for the type mismatch, "Special Service" and `item.ay` for the inactive case, and the formatted field descriptions elsewhere. I even keep the double space in the "Special Service field  {0} ({1})" text, so the messages users see do not shift.

The control flow stays the same. The null `specialService` early return, the recheck of `HasParameters` after Amount is removed, and the case-insensitive `FindIndex` on parameter names all remain untouched. `Convert.ToInt32` on a non-numeric `MaximumLength` still throws its own exception rather than a localized one. That behavior is separate from this change. What still needs a look is whether the new helper produces the same exception type as `eW.gi` and `Utility.CreateException` did, since callers may catch by type. If the two old helpers differed, unifying them could change behavior at some call sites. More files change beyond these, so the old helpers may end up with no callers, and that should be confirmed before deciding whether to remove them.

Tests should pin each failure path here to its message key and arguments. That means checking the type mismatch, the inactive service, an unknown parameter name, an over-long value and a missing required field. Each should produce an exception whose formatted text matches what it produced before. Tests should also check that the thrown type is what existing catch blocks expect. Similar spot checks in the management and data-access files would show that required-parameter errors like "SiteName" and "ShipmentIdentifier" are unchanged.